The Rook Sky Twister skill code in the battle sequence is hard to follow because its locals carry generic names such as num and num2. In the hit check a reader has to work out which number is the hit-slot key and which is the character ID, and in the bystander damage routine which value is the damage. I want the locals in this skill's handlers to say what they hold, with exactly the same behaviour, so that future fixes to hit tracking or damage totals are less error-prone.

The Rook Sky Twister handlers work, but their locals are opaque. RookSkyTwisterChangeEffect loops over character IDs with a variable called num and indexes both G_Ring.ChrList and G_ChrBall with it. The per-piece hit check has two ints side by side. One, num, is the target's ID from getChrid(). The other, num2, is 20 plus the bullet ID and serves as the HitManager slot. Both go into chkHit, setHit and clrHit in the order (slot, character). Swapping them would compile and silently break hit tracking, and the names give no hint which is which. The bystander damage routine stores the BKUP_SP_UpdateDmage result in num before passing it to SetHitDmagePos and adding it to _sklInfo.totalDamage.

My plan is to rename rather than restructure. In the effect toggle the loop variable becomes chrId. In the hit check num becomes targetId and num2 becomes hitKey. That makes calls like HitManager.chkHit(hitKey, targetId) read as "has this slot hit this character". It also makes the targetId != _sklInfo.rcvId exclusion for otherHitChrList obviously about the main target. In the damage routine num becomes damage, which matches how sibling skill handlers in this partial class name the same kind of value. I am giving those handlers the same treatment at the same time.

The move-point picker has a local num that only holds a random index into BlockIdList[ringArea], used once on the next line. Rather than invent a name for a throwaway index, I fold the GetRandLogic call into the subscript. This is not a behaviour change. GetRingArea still runs first. GetRandLogic is still called exactly once with the same length, 0 and true arguments. The same BlockIdList entry is read before BlockPosList is looked up. So whatever random state GetRandLogic advances is consumed identically. I considered extracting a small helper or adding more comments instead. A helper adds surface for no gain, and the existing comments already explain intent. What they lack is names that match it.

The cases to keep straight are the argument orders. Every HitManager call must keep the slot first and the character second. RookSkyTwisterOtherDamage must still receive the character ID. SetHitDmagePos must still get the damage value in the same position with the same true, false, true flags. The totalDamage accumulation must stay inside the _rcvId != _sklInfo.rcvId branch, so that only bystanders count toward the total. The casts to int stay where they are, so truncation of the damage is unchanged. No callers outside these methods see the locals, so nothing else in the file needs updating. The comments already describe the hit slots, the circle test and the bounce clearing, and they remain accurate.

Beyond this file, I will look through the other SeqBattle partials for the same generic-name pattern. The sibling skills I am touching in the same pass should use the same vocabulary, such as damage for damage results and chrId for character-ID loop variables, so the naming stays consistent across skills.

A test should pin down that behaviour is identical. With a fixed random seed, the chosen move point for each ring area should be unchanged. When a piece enters a target's range, exactly one damage application should occur per pass. The hit should be recorded under 20 plus the bullet ID, and re-armed only after clrHit on separation. The main receiver should never land in otherHitChrList, and its damage should not be added to totalDamage, while each bystander's damage is added once per hit.